Reading device parameters can report success even when part of the read fails. A failed nested read is ignored, and a socket error escapes as an exception instead of producing a failed result. The read should report false whenever any underlying read fails, so callers don't act on stale or partial values.

The read routine returns a boolean, but two places call Read recursively and throw the result away. One is the programmed-length case, which reads lengthParam.LengthParameter before interpreting parameter.Value. The other is the loop over unReadable parameters, which runs before the nonMultiReadable groups are sectioned into batches of 8. If the inner read fails, execution carries on as if the value were current and the outer call can still return true. The try block also catches only LORREVEX_RTCommsException and maps it to false. A SocketException from the same communication path therefore propagates to the caller instead of being treated as a failed call.

I'll check each recursive Read result and return false at once, which stops further work on a partial state. I'll also add a SocketException catch that mirrors the existing comms-exception handler, rather than widening to a catch-all that would hide real bugs. The file probably needs a using for System.Net.Sockets if it isn't already there. Tests should pin down three things: a failing length read, a failing unreadable-parameter read, and a thrown SocketException each yield false.